In the project's general-files tree, moving a file or folder node that sits inside a subfolder, or deleting such a node, does not work properly. The node should leave its real parent in the tree, so moves and deletes of nested items behave like top-level ones.

Today both the drag-move path and the delete path take the node out through `this._Controle.Nodes.Remove(...)`, which only looks in the root collection of the TreeView. For a node nested under a folder, that call probably finds nothing to remove. In the move case, the following `Nodes.Add(node)` then adds a node that still belongs to another parent, which is likely to fail. In the delete case, the deleted item stays visible even though the disk copy is gone. The fix is to detach the node from whatever parent it has by calling `node.Remove()` on the node itself. That works for both root and nested nodes, so I won't special-case depth. The comment above the move gets updated because the removal is no longer from the top-level collection.

The same root-only removal pattern appears in the sibling tree managers (analyses, experiments, and the generic delete), so they get the same treatment. One point to keep an eye on is that the move code reads `node.Parent` after the add to build the new folder path, so the node must end up under the target by then. Tests should drag a file from one subfolder into another and delete a nested node. They should check the tree paths afterwards, for example by walking every node's `FullPath`, along with the disk state.